When a location token is made up only of separator characters, such as "-", "*" or "x", stripping those characters leaves nothing, and the whole request fails with an error in ErrorInfo. Such tokens should simply be ignored, so that the remaining valid locations still get processed.

In both parsing loops each token is trimmed and has '-', '*' and lowercase 'x' stripped. The result is then split with val.Substring(0, 1) into a row letter, and the rest is parsed as the column. If the token was something like "-" or " * x ", the stripped string is empty. Substring then throws, and per the existing comment the exception message ends up in ErrorInfo. One bad fragment therefore fails the whole input. The loops already `continue` past some tokens before this point, so skipping an empty result fits the existing pattern. That is better than letting the catch turn it into an error.

I'll add an IsNullOrWhiteSpace check right after stripping, in both places, since the second loop does the same stripping in three separate steps. I'll also update the comment so it says empty results are skipped. A test should feed a mix like "A-12, -, *x" and expect only A12 to be parsed with no ErrorInfo. It should also check that an input of only separators yields no locations and no error.